The HTML-to-span label conversion has no coverage for two awkward inputs: a list item that contains a line break, and text with a closing paragraph tag that has no opening one. A mistake in either case could garble the output or stall the test run. I want tests that pin the expected text and fail quickly if conversion does not finish.

The existing tests check that HtmlToSpanLabelConverter joins span text correctly and applies bold to the right span, but only for well-formed markup. Two cases worry me. One is a list item split by a break, as in "<ul><li>one<br>two</li></ul>". The other is a stray "</p>" before an unclosed "<p>". If the parser's handling of these ever regresses, it probably loops forever instead of failing cleanly. I am only adding tests here, so whatever the converter does now has to be pinned as it is, and I still need to check that it really produces these strings.

I am using one Theory with two InlineData rows. The list case should give "\n  • one\ntwo", so the bullet and indent stay on the first line and the break just starts a new line. The paragraph case should give "onetwothree", with no separators added for the mismatched tags. I run Convert inside Task.Run with WaitAsync(TimeSpan.FromSeconds(5)) so that a hang fails the test instead of blocking the suite. I use Assert.IsType<FormattedString> on the result before concatenating the span text.